The seasonality view model and the market label builder do simple work, checking whether a value is a number and formatting or joining strings, through a tangle of opaque wrapper delegates. It is unclear what each call does, so the seasonality dates, disclaimer, callouts, price-change texts and the market label are hard to read, review or debug. These spots should use plain, familiar calls that say what they do. The text the user sees and the way best buy and sell dates are chosen must not change.

Today the seasonality code goes through several single-purpose wrappers whose names give no hint of what they do. `SingletonHolder10.Invoke` gates the packed buy and sell date values (`SingletonHolder473.Call(item)`, `SingletonMarker025.Call(item)`) and the first item's rank before they are used, and the use that follows is numeric. `MessageFormatter.Invoke` and `TextFormatter.Invoke` take a resource string from `ResourceStrings.Lookup` plus arguments. `SingletonHolder1002.Invoke` and `MessageFormatter2.Invoke` take a few string pieces and yield one string. The call sites read as "is this a number", "format this resource" and "join these pieces", but a reader has to chase each wrapper to be sure.

The problem is readability, not behaviour. The packed month*100+day logic, the confidence lookup and the callout building are all clear. The wrappers hide them behind names that do not describe the operation. I want each call to name its own job: an `IsNumber()` call on the value for the numeric checks, `string.Format` for resource templates that carry placeholders, and `string.Concat` for the label pieces.

I could add better-named wrappers of my own, but that swaps one indirection for another. The framework calls are the best-known form, so I use them directly. I do not touch `BrushFactory.Invoke`, `SymbolLabelFormatter.Invoke` or the various `Call` accessors here. Their meaning is less obvious, and folding them in would widen the risk without the same clarity gain.

The trap is assuming each wrapper is exactly the framework call. Before I switch, I need to confirm a few things. `SingletonHolder10` must be a plain numeric test that matches what `IsNumber()` does for this value type, including how it treats NaN, infinities or a missing value. I also need to confirm that `IsNumber()` exists as an extension the file can already reach. `MessageFormatter` and `TextFormatter` must not apply a custom culture or an extra escaping step. If they do, `string.Format` would change how `change / 100f` and the dates render, since `string.Format` uses the current culture. `SingletonHolder1002` and `MessageFormatter2` must join with no separator. `string.Concat` treats null as empty, so I also need to check whether the wrappers did the same or threw. If any of these checks fails, I keep that wrapper rather than change the output.

After the switch, the numeric gates still guard the `(int)(... / 100f)` division and the rank conversion. If they let a non-number through, the casts would give odd dates or confidence values. The resource strings for 116294, 116446, 116478 and 116489 must have no more placeholders than the arguments passed, or `string.Format` throws a `FormatException`. A wrapper might have hidden that failure before, so I should check those templates. The 94001 piece is joined to the category name only when the category is not empty and is not already in the builder's text. That condition stays as it is.

Tests should pin the visible output. One case feeds items whose packed dates are set and checks the chosen best buy and sell months and days. Another uses a rank value that is not a number and expects confidence to stay at 0. The seasonality disclaimer, both callout texts and the three price-change strings need exact-text checks under a fixed culture. The market label needs a check with and without extra categories, and a case where the category name already appears, so the suffix is not added twice.